The LL parser debugger cannot load a parser assembly on modern .NET. It builds a separate application domain with AppDomainSetup and creates DebuggerProxy in it through CreateInstanceAndUnwrap. It also unloads that domain afterwards. None of this is supported on .NET Core / .NET 5+, where a process has only one application domain. As a result, opening an assembly, scanning it for parser types, and detaching all fail. The debugger should open an assembly, list its parsers, attach, and detach without those calls, so the debugger document stays usable on the current runtime.

Right now CreateAppDomain fills in an AppDomainSetup with the name, ApplicationBase and, when one exists, ApplicationTrust, and then calls AppDomain.CreateDomain. Both the loader path and the parser scan then make a DebuggerProxy across that boundary with CreateInstanceAndUnwrap, passing the executing assembly's full name. When they finish they call AppDomain.Unload, either in Detach or in the scan's finally block. On .NET Core and later, CreateDomain throws PlatformNotSupportedException and Unload throws CannotUnloadAppDomainException, so none of these paths works.

The change that disturbs the least is to keep the shape of the code and remove the isolation. CreateAppDomain returns AppDomain.CurrentDomain, which means the null checks and the loaderDomain field keep their meaning. The proxy is built with new DebuggerProxy(), and both Unload calls go away. Detach still sets loaderDomain to null. I could instead isolate the parser with an AssemblyLoadContext that can be collected, and that would keep the ability to unload. However, it would need changes in DebuggerProxy and in the cross-boundary callback that passes this wrapper, so I'm leaving it out of this step. The trade-off is real: a loaded parser assembly now stays in the process until it exits. Refresh or reopen probably loads the same assembly again, or returns the copy already cached, so whether that gives stale types needs a look. The "debuggerProxy != null" checks and the comments about remoting and domain unloading become misleading. The scan's finally block still says the domain is unloaded, and the Load comment still talks about a remoting proxy and calling back across domains. I'll fix those comments.

Tests should check that ScanForParsers returns the parser type names for a sample assembly and that no exception is thrown. They should check that load, then attach, then Detach leaves loaderDomain null and debuggerProxy null. They should also check that when the scan throws, the exception propagates cleanly and no domain call is made.